On Android, the shared Xamarin.Forms code can't resolve the Twilio chat helper through DependencyService, because nothing registers the platform class. Calls that ask for it come back empty, so chat doesn't work. The Android chat helper should be discoverable the same way as the head's other platform services.

TwilioChatHelper in BrideLor.Droid.Helpers has no Xamarin.Forms Dependency attribute. DependencyService.Get from the shared project probably returns null for it, since nothing registers it. The fix is the assembly-level `[assembly: Xamarin.Forms.Dependency(typeof(BrideLor.Droid.Helpers.TwilioChatHelper))]` above the namespace. I'm applying the same pattern across the head's other services, including BaseUrl_Android, PendoDependencyService and ShareIntent, so registration is uniform. I'm not registering it by hand at startup, because attributes keep each registration next to its class. The class needs a public parameterless constructor for DependencyService to build it, and I should confirm that.

While I'm in the file, I'll drop the usings it no longer needs: FormsApp.Helpers, BrideLor.Utilities, BrideLor.API and BrideLor.Models.Dashboard. I need to build to confirm none of them is still used. Elsewhere the namespace DependencyService becomes DependencyServices, probably so it stops shadowing Xamarin.Forms.DependencyService. A test should check that resolving the chat interface on Android returns a TwilioChatHelper instance and not null.